Declared external functions cannot yet take a user-defined Type or an array element the way VBA passes them. Calling something like gettimeofday with a Type argument, or memset or memcpy with b(0) or la(1) passed ByRef As Any, does not reach the native code with the record's fields, or with the array's memory from that element onward. Nothing the function writes comes back into the record or the array. VBA code that fills structures or copies buffers through libc or Win32 calls therefore breaks. These calls should behave as they do in VBA, with data flowing in and back out.

Right now DllCall builds the native signature one argument at a time. It works out a declared type from the parameter type: ByRefAny, ByValAny and TempByVal take the Variant's value type, ByRefObject and ByValObject become IntPtr, and a by-ref type gives its element type. ToNative converts each value, and after the call only by-ref or byte[] slots get written back through args[i].SetValue. Nothing handles a Variant that holds a record, and nothing handles a parameter type that is itself an array. The compiler side probably maps a record parameter to its "$External" struct type made into an array, so t.IsArray has to count as by-reference and as carrying an element type. An array element passed As Any arrives as a VariantArray, because the compiler loads it as a converted sub-array covering that element through the end of the array. The runtime currently has no idea what that object is.

For records I convert in ToNative. When the Variant's type code is UserDefinedType, I create the layout with Activator.CreateInstance on the declared type and copy the members across by name. A new helper, CopyRecord, walks the layout's fields and finds the same-named field on the record. It recurses when the member is not a Variant, which covers nested records. Variant members are converted with ToNative in one direction and with FromNative plus Variant.Convert back to the member's original type code in the other. Keeping the original type code matters: tv.Sec has to stay LongLong after the call rather than becoming whatever FromNative returns. After the call, any argument whose type code is UserDefinedType is copied back from values[i]. I don't rely on the byRef test for this, so a record is handled the same whether or not its slot turned into a by-ref type.

For array elements passed As Any, I have to choose what gets marshalled. Numbers lie contiguously in VBA memory, so the native code should receive the element and everything after it as a native array. That is what memset b(0), 65, 4 and memcpy of 16 bytes into la(1) depend on. Strings, Variants and objects are not laid out as plain values, so for those I pass only the first element as an ordinary ByRefAny. I build the native array with Array.CreateInstance, filling it with ToNative for each item, and I skip the MakeByRefType step because an array already goes by reference. Afterwards I write each item back with SetElement at index k.

Another approach would be to pin the real VBA storage and pass a pointer to it. Variant-backed arrays don't hold raw native memory, though, so copying out and back is the only honest option. It also fits the buffer-copy style this code already uses for byte[].

Some edge cases. Assigning args[i] early for the single-element case lets the rest of the loop see a plain Variant. The declared type for a numeric sub-array comes from its first item, so all the items share that type. A sub-array's Length can be shorter than what the native code writes. That risk exists in VBA too. The compiler has to emit Variant.CreateUDT for record arguments and the sub-array load for Any elements, and the $External type lookup stays case-sensitive.

A test should call gettimeofday into a Type with LongLong members and check both a plausible Sec and that TypeName stays LongLong. It should also memset a byte array through b(0) and memcpy four Longs from lb(1) into la(1), checking that every element comes back, not just the first.